Several classes in the Unity client, LayerCutSceneController among them, use local variable names that say nothing about the value they hold. Examples are paramValues2, num2, component3, and loop counters that step through i, j, k, l across sibling loops. Anyone reading the stat-graph setup or the timer display has to trace each variable back to its assignment to learn what it means. The wanted outcome is that every such local is named for the value it holds, with no change at all to behaviour. That makes the cut scene code and the other affected classes easier to review and maintain.

In the cut scene setup method, the controller fetches two stat arrays through GetParamValues, one for the own player (passing true) and one for the opponent (passing false). It scans both for the largest value, stores it in mMaxValue, divides every entry of both arrays by that maximum, and hands each array to its graph's CreatePlane. The two arrays are called paramValues and paramValues2, and the four loops use i, j, k and l. A reader can only tell which array belongs to which player from the boolean argument and from which graph the array is finally passed to. SetLeftTime has the same problem on a smaller scale: num and num2 are really whole seconds and hundredths. In ResetTween, component, component2 and component3 hold a TweenScale, a TweenAlpha and a TweenPosition.

Nothing here is broken. The issue is only legibility, and the fix is a pure rename. I'll call the arrays ownParamValues and opponentParamValues, which match the mOwnPlayerStatGraph and mOpponentPlayerStatGraph fields they feed. In SetLeftTime, num becomes seconds and num2 becomes hundredths. I want hundredths rather than anything with "milli" in it, because the value is computed as (int)(leftTime * 100f) % 100 and is a hundredth even though the label it fills is mLeftMilliSecondLabel. The existing comment, which gives 7.456 as "07" and "45", backs that up. The tween locals take their type names: tweenScale, tweenAlpha and tweenPosition.

For the loop counters, each of the four loops in the setup method is its own statement with its own scope, so all of them can use i without shadowing or conflicting. I considered pulling the max-finding and normalising into helpers, since the code obviously repeats itself per player. I'm not doing that here. A rename-only change is easy to verify line by line, and restructuring would mix in behaviour risk that the task doesn't ask for. The same reasoning covers the other classes being tidied at the same time. The counter i2 in GrandMenuManager becomes i, list1 in ItemScene becomes listInfo, and ray2 and raycastHit2 in FriendDialogController become ray and raycastHit. In GameStateManager the suffixed names in the zip-reading branch lose their "2". In the Encoders class the per-case provider2, provider3 and provider4 all become provider, which is fine because each lives inside its own using block, and stream and stream2 become memoryStream and cryptoStream.

The edge cases are all about scope. Dropping a numeric suffix is only safe if the plain name isn't already in use in an enclosing scope. C# rejects a local that reuses the name of a local in an enclosing scope, so the compiler will catch any collision. The GameStateManager case needs the most care. Its delegate parameter is already called message, which is why the outer variable takes operationDataMessage rather than message. The Datas, input, buffer and count names there also need a check against the rest of that method. Comments that mention variables by name should be checked too. The ones in this class describe the values rather than naming the locals, so they stay as they are.

On ordering and arithmetic, I need to keep the exact order of operations. The maximum has to be found across both arrays before either one is divided, or the own graph would normalise against a partial maximum. The modulo expressions in SetLeftTime stay identical.

A test should pin down behaviour that must not move. With own stats including 50 and an overall maximum of 80, the normalised value is 0.625, and both graphs receive arrays scaled by the same maximum. SetLeftTime(7.456f) should still produce "07" and "45". ResetTween should still rewind and replay each tween component that is present and skip any that are missing. Beyond that, a clean compile of every touched file is the main check.